Serial work sent to the device runs in the wrong order and is not thread-safe. The UI enqueues jobs such as scanning, monitor reads, and parameter reads and writes, but the newest request runs first. Several threads can also touch the pending-work collection at the same time. Beyond ordering, a response with a bad checksum is still handed back to callers as if it were valid. A wait notification crashes when nobody is listening for it. Requests should run in the order they are submitted, and bad responses should be recognisable as failures.

Right now CommAdapter keeps pending jobs in a Stack<SerialProcWork>. SerialProc checks Count and then Pops, so the last job pushed runs first. Callers on the UI thread and timer paths push while the serial thread pops, and Stack has no locking. The Count-then-Pop pair can also race. I'm switching Wocks to a ConcurrentQueue, and SerialProc will use TryDequeue. That gives FIFO order and does the check and removal in one atomic step. I could have wrapped the Stack in a lock, but that keeps LIFO order, which is the actual complaint, and every caller would have to take the same lock. The property type changes, so every Push call site in the views and the main window has to become Enqueue.

In the response path, the checksum-failure branch raises the error notification but then falls through and returns ret. Callers end up parsing a corrupt packet. I'll return null there instead. Every caller that indexes into the result then has to check for null. The command-sending helper will treat null like the "not executed" bit and throw, and the read/diff helpers will mark the parameter as errored instead of swallowing it. Other Send callers probably need the same review. The wait branch calls Comming.Invoke without a null check, so I'll guard it the same way the other notifications are guarded.

A test should submit several jobs and confirm they run in submission order. It should also feed a packet with a bad checksum and check that Send returns null and the caller reports an error rather than indexing into garbage.